Building the column map fails outright when a product column has the same name as one of the fixed labels, such as "L", "ID" or "MAC". It should still return a usable map, keeping the first entry for each name, instead of throwing.

The method fills a keys array and a values array. It writes the fixed labels into the last slots and then pairs the two arrays with Zip into ToDictionary. ToDictionary throws on a repeated key. So if a product column happens to be named "ID", "L" or "MAC", the whole call throws. The existing comment already admits this. I want it to tolerate the clash instead. Catching the exception would lose the entire map, and deduplicating after the Zip with GroupBy adds noise. A plain loop that calls TryAdd on a fresh Dictionary keeps the first occurrence in index order and never throws. Since product columns come before the fixed labels in the arrays, a clashing product column wins and hides that fixed entry. I update the comment to say that.

Callers that look up the fixed labels may then get a product value instead. That is probably acceptable, but the lookups still need a look. A test should pass keys where a product column is named like a fixed label. It should check that no exception is thrown, that the first value is kept for that key, and that the map has one entry per distinct key.